When a heavy unit is saved from the Heavy form, its unit details are never recorded. Color, glass, hinge option, jamb, stock flag, quantity, weight and the custom-glass summary are all missing. Pacific units saved from frmPacific do record these details. Because of the gap, an ordered heavy unit does not show correctly on the Logistics dashboard for its ship date: the quantity and pounds that logistics relies on are absent. Saving a heavy unit should record the same details that a Pacific save records, so the unit lists on the dashboard with a quantity of 1 and its BOM weight.

The save routine on frmHeavy writes the config (dbConfigUpdate) and the customer fields (dbConfigUpdateCustomer). It then saves the BOM, glass and image, and reloads MyOrder. It never calls dbConfigUpdateDetails. Anything downstream that reads the unit's detail fields has nothing for a heavy unit. That probably includes the Logistics dashboard's qty and lbs columns. frmPacific's save does derive and store these details, and that is the model I want to follow.

Moving frmPacific's derivation into a shared helper is one option, but it reads controls and states that frmHeavy doesn't have: a fab door and a two point box. So I'm writing a private updateUnitDetails on frmHeavy and calling it right after the customer update, before the BOM is saved. It takes the color from cmbColor and adds a PC_ prefix for powder coats that lack one. Glass comes from cmbGlass. NORREVO comes from its checkbox, and stock from whether lblIsStock reads "Stock Door". The hinge option starts at H3, becomes H2 for a heavy-duty hinge in a 1/2 Unit, and becomes S2 or S3 for a deluxe hinge. "Glass Only" blanks the color and "Hardware Only" sets the glass to KD. The jamb is "Hinge Right" or "Hinge Left" unless noDoor is set. The two slots that on frmPacific would hold the fab-door and two-point-box data get "0".

For custom glass I follow frmPacific's approach. The unit is marked H. It is U if the unit is complete, otherwise G. Fab starts at N. I walk the BOM items whose name starts with TEMP and sum TG-38/TG-12 quantities into Thick and TG-14/TG-316 into Thick2. Fab flips to F if any part contains one of the fabrication markers (EFP, EM, NH, NF, HS, HC, EHP, NC, RADIUS). Count is PanelCount. Without custom glass those fields stay blank or "0". Quantity is unitBOM.Qty and weight is BomWeight(unitBOM), with prodDetail() passed through. The substring matches are loose; "EM" or "NC" could hit unrelated part names. Since I'm mirroring frmPacific, I keep them as they are there rather than change behaviour on one form only.

Testing needs the Order helper, which currently lives privately in ProductionTests. I'll move it into the shared Configure test module as a Friend sub so that HeavyTests can use it too.

The test builds a heavy unit, saves it, captures SerialNum and BomWeight(unitBOM), and asserts the weight is positive. It then orders the unit from location 01 with a ship date eleven days out. It opens frmLogisticsDB filtered by Ship From 01 at that date, firing the date picker's close-up. It finds the row for the serial and checks that qty is "1" and lbs equals the weight rounded to two places.